Opening the comparison tool makes the caller pass two trailing arguments that are always null, only so the choice dialog constructor is satisfied. This is noise at every call site and hides what the dialog actually needs. The dialog should be openable without supplying those unused values.

The tool action builds a ComparisonChoiceForm with the main MDI form, false, two empty strings and two nulls. It shows the form modally, and on OK it opens a ComparisonForm from choiceForm.ResultSettings. The using block disposes the dialog, and only the settings outlive it. The two trailing nulls say nothing useful here. I plan to take the two null-defaulted parameters out of ComparisonChoiceForm's constructor, or add an overload that leaves them out, so this call passes only the four meaningful arguments. Adding C# optional parameters would also work, but the dialog would still carry the pointless inputs.

Other files also construct ComparisonChoiceForm. Each caller still needs a look to see whether any passes real values in those two slots. If one does, I keep the longer overload for it rather than delete that path, so existing behaviour is kept. A test should check that the dialog built with four arguments behaves as before, and that ResultSettings still reaches ComparisonForm unchanged.